When a user on the login form goes on to create an account, the account-creation dialog can hang under Mono: its ShowDialog never returns, so the user is stuck. Account creation should open from the login form and return normally on Mono, as it already does elsewhere.

Right now the login form copies the email into frm.CreateAccountStep11.txtEmail, calls MDIHOST.CloseForms(), then runs Close() and Dispose() on itself before setting frm.StartPosition to CenterScreen and calling frm.ShowDialog(). Under Mono, a dialog that is disposed before another modal dialog opens leaves the new dialog's ShowDialog unable to return. The likely reason is that the modal loop is tied to the form that was just torn down. So the login form has to stay alive until the account dialog finishes.

I'll call Hide() so the login form disappears from view as before. Then I'll show the dialog, and move Close() and Dispose() after ShowDialog returns. I'll add a comment explaining the order so nobody moves the disposal back up. I'm not changing the CloseForms call or the TimeoutException handling. A test, probably a manual one on Mono, should show the account dialog opening and returning control. It should also show the login form closed and disposed afterward, and the same flow should still work on .NET.